The quiz cloud colorer throws a NullReferenceException when the "SkyBox Color Modder Scr" object is absent from the scene, both at startup and on every later color update. It should tolerate the manager missing and keep retrying quietly until it appears.

Right now Start calls GameObject.Find("SkyBox Color Modder Scr") and immediately calls GetComponent on the result. ColorChangingM repeats that chained lookup whenever ColorerManager is null. The comment there says the code is meant to keep looking until the manager exists. But when Find returns null, the chained GetComponent throws. So the retry can never succeed quietly. Instead it spams exceptions every time ColorChangingM runs, for as long as the object is missing.

The fix is to hold the Find result in a local first and call GetComponent only when that object is non-null, in both places. This keeps the existing retry design instead of adding a new lookup path or caching scheme. If the object exists but lacks QuizzSceneSkyColorChangerScr, ColorerManager stays null and the next call retries. That is the same as today's null branch, which does not throw in that case either. A test should cover three cases: a scene without the manager object raises no exceptions, and no color update happens until the manager appears; adding the object later makes the colorer pick it up; a scene with the manager present behaves as before.